The delivery return listing criteria choose each filter's editor through control type names that describe a particular widget, such as a combo box, drop-down or date picker. Other sales modules spell the same concept differently. Quotation uses lookup-edit names, and the consignment criteria use names like ComboBox_DataSet or DateFromToPickerControl. The control types and the cancelled-document option are being brought to one consistent naming across the product. These criteria need to follow that naming so that they still build and each filter still gets the right editor. Filtering behaviour and defaults must not change.

Today DeliveryReturnReportingCommonCriteria declares the header filters. Agent, date, document number, debtor, currency and sales location use the "DR" alias, and area and debtor type use the joined debtor "D". DeliveryReturnDetailReportingCriteria adds the line filters on "DRDTL" and the item-master filters on "I". Each Filter gets a table alias, a column, a localized caption and a FilterControlType. The type names here are widget-flavoured: SalesAgentComboBox, DateTimePicker, DebtorDropDown, ItemCodeDropDown, LocationComboBox, ProjectNoComboBox, DepartmentNoComboBox. The common criteria also default myIsPrintCancelled to CancelledDocumentOption.NoCancelledDocument.

The root problem is that one concept has several spellings across modules. A date range is DateTimePicker here, DateTimeRangePicker in quotation, DateControlPeriod in one consignment criteria and DateFromToPickerControl in another. The sibling criteria are moving to concept names: SalesAgent, Date, Debtor, Currency, Area, DebtorType, Item, Location, Project, Department. This file has to do the same, because the old members probably stop existing and then it no longer compiles.

I will change only the control type argument. The alias, column and caption stay exactly as they are, so the WHERE clauses these criteria produce should not change. I considered keeping the old names as obsolete duplicates in the enum to avoid touching each module. I reject that, because it keeps the sprawl that the consolidation is meant to remove. A translation layer in the filter UI would hide the same inconsistency rather than fix it.

A few mappings need thought. The old document number filter used a generic DocNo type. The sibling criteria use a document-specific type for this, for example Consignment for consignment, so here I use DeliveryReturn, which probably lets the lookup offer delivery return numbers. The sales location filter has no dedicated type after the rename, so it takes Location, the same one the detail location filter uses. Its column stays "SalesLocation", so it still filters the header field. The delivery date filter also takes Date. The cancelled option default becomes CancelledDocumentOption.UnCancelled, and I need to confirm that this value still means "exclude cancelled documents" as before, so that listings do not quietly start showing cancelled returns.

These classes are [Serializable], and report criteria are sometimes saved. If saved criteria store FilterControlType or CancelledDocumentOption values by name, or if renumbering shifted the values, older saved criteria could fail to load or load the wrong editor. That still needs a look. The code that builds a filter control from its type also needs checking, to make sure it handles DeliveryReturn, Location and the other new members. Other criteria classes still in the old vocabulary need the same treatment. In the quotation criteria, for instance, the item group and item type filters still carry lookup-edit names.

A test should build both criteria classes and assert each filter's control type together with its unchanged alias and column. Sales location should be "DR"/"SalesLocation" with Location, and the document number filter should use DeliveryReturn. The test should also check that myIsPrintCancelled defaults to UnCancelled and that a serialization round trip keeps the filter settings.